The UnSubscribe step's property definitions get their category label from an accessor on the localization resources whose name says nothing about what it returns. Related steps such as Wait, Create and Delay read the same "basic logic" category in different ways. That makes it hard to tell which category a property belongs to, and easy for steps to drift apart in the property grid. Every UnSubscribe property should declare its basic-logic category through the same clearly named resource that the other steps use, so the grouping shown to users stays identical and consistent everywhere.

The UnSubscribe definition builds its properties one after another: EventType, EventName, ProcessName, and the repeating Events group with its row properties EventsEventType, EventsEventName and EventsProcessName. Each one gets a display name, a description and a category from global::Localization.ResourceStrings. All seven category assignments currently call ResourceStrings.cs(). The name is unclear, and nothing about it says that it is the basic-logic category. A reader has to go and look it up.

The other step files show why this needs fixing now. Wait also uses cs(), and uses cP() for its advanced option. Create uses CategoryBasicLogic() and CategoryAdvancedOptions(). Delay uses cs() too. The resource class is settling on named members, CategoryName_BasicLogic and CategoryName_AdvancedOptions, and these are read as properties, not called as methods. This file has to follow, or it will keep depending on the old accessor. Every property here belongs to basic logic, so each assignment simply becomes ResourceStrings.CategoryName_BasicLogic. The trailing parentheses go away because the new member is a property. I am not adding a local helper or a cached category variable. That would be tidier inside this one file, but it would break the pattern the sibling steps use, where each property names its category inline.

The edge case that matters is grouping. The property grid puts properties into sections by their category text. So the new member probably has to resolve to the same localized string that cs() returned. If it does not, the UnSubscribe properties could split off from Wait's or Delay's under a differently worded heading. I need to check that inside ResourceStrings before I rely on it. The repeating Events definition and its three row properties have to use the same category as the top-level properties. Otherwise the rows would appear somewhere other than their parent group. The switch wiring stays as it is: EventName switched by EventType, and EventsEventName switched by EventsEventType through SetSwitchValue(1d). The ProcessName references keep RequiredValue false and allowProcessInputArguments false.

The same pass across the step files also adds using directives for Definitions, LogExpressions, Properties2 and Tables, as the sibling files do. Bringing Definitions and LogExpressions into scope together can make a bare ElementRunSpace ambiguous, if both namespaces declare that name. So I add an alias, ElementRunSpace = LogExpressions.ElementRunSpace. That keeps any cast to ElementRunSpace in this file, probably in the execute path as in Wait, bound to the LogExpressions type. The Create and Delay files take the same alias. Wait imports LogExpressions and Properties2 but not Definitions. It reaches the run space through Definitions.TokenRunSpace2, fully qualified, so its bare ElementRunSpace cast should not become ambiguous.

Beyond this file, cs(), cP(), CategoryBasicLogic() and CategoryAdvancedOptions() are being retired or redirected across the step definitions. Once all callers have moved, it is worth searching the project for any remaining calls to those accessors. Wait's use of the advanced-options category has to move to CategoryName_AdvancedOptions in the same way. That keeps a step from mixing old and new forms.

A test should build the UnSubscribe definition and assert that every property has a CategoryName equal to ResourceStrings.CategoryName_BasicLogic. That covers the three top-level properties, the repeating Events definition, and its three row properties. A second check should compare that category string with the one on Wait's EventName and Delay's DelayType, so the steps are confirmed to share one heading. A compile of the whole project will show whether the ElementRunSpace alias resolves cleanly with the new usings in place.